Selecting a hub in the HUB list, then selecting it again or another hub, is unreliable. The shared-device count for that hub seems to grow with every visit. Hubs whose USB 3.0 part has child nodes may fail to list or may lose devices. Each selection should show the hub's real devices and a correct shared count.

When the hub list is built, the loop over q.HUB30.Nodes adds each TreeNode object itself to q.SUBDEVIC.Nodes. A TreeNode can have only one parent. Reusing it ties the HUB30 tree and the SUBDEVIC tree to the same objects, and that collection is the one being enumerated. This can throw or leave the trees inconsistent. Adding a clone of each node keeps HUB30 intact and gives SUBDEVIC its own copies. I prefer that to restructuring the enumeration.

In the hub selection handler, df is read from DetectDevice and its SUBDEVIC nodes are passed through Addtolist. Because the handler never writes df back into the list, a change to df would not reach the stored entry if HUBDeivce is a struct. I expect Addtolist tallies SharedDEV on the stored entry, but I still need to check that. If so, nothing resets the tally, and repeated selections inflate it. I will set SharedDEV to 0 and store df back before the loop. A test should select the same hub twice and check that the shared count stays the same. It should also check that a hub with 3.0 children lists them without errors.